When an element's children are serialized to the cache and the element has no project, source model or cache manager, nothing is written for the children even though the stream says they are stored separately. Reading the cache back then fails or mis-reads. Children should always be serialized recoverably.

WriteChildrenList first asks ShouldUseSeparateStorage, writes that flag, then presumably writes _ChildrenList inline with LiteElement.Write when the flag is false. Otherwise it casts Project to ProjectElement and hands the list to SourceCacheManager.WriteChildrens. The guard for a missing ProjectElement, SourceModel or CacheManager sits inside that branch and simply returns. By then the flag is already written as true and no children data follows. ReadChildrenList branches on the flag first, so it probably expects data in separate storage that was never written, and the stream goes out of sync.

Moving the return earlier would still leave the flag and the missing data at odds, and writing a second marker would change the format. Instead I check for the cache manager before writing the flag, and force useSeparateStorage to false when it is missing. The flag then matches what follows, and the children are written inline. The existing branch reuses the same project variable. A test should serialize an element without a project or cache manager, where separate storage would otherwise be chosen, and check that ReadChildrenList restores the same children.